After logging in, the quests loaded from the web server replace the local ones as they are. If their day has already passed, the player sees yesterday's quests. A new user ends up with an empty list. After a successful load, the quests should be rolled to today before the data is saved locally.

LoadFromServer runs ProtocolManager.Inst.LoadUserData as a coroutine. When the result is ProtocolState.Ok, it calls Save(); otherwise it logs a warning and keeps the local data. The server's quests are stored exactly as they arrive. Nothing checks whether they belong to the current day, so stale quests stay in place until some later date check happens, if one happens at all. A new user's list comes back empty and stays that way. m_userEvent already has CheckTodayDateForQuest. The simplest fix is to call it on the Ok path, between the load and Save(), so the rolled quests are what get persisted. I would rather do that than add a separate date check here, because the rolling logic already lives in CheckTodayDateForQuest.

Some edge cases. The failed path keeps the local data unchanged and should not roll anything. I still need to look at CheckTodayDateForQuest itself: whether it handles an empty list by generating today's quests, and whether it leaves quests alone when they are already today's, so a same-day login changes nothing. A test should cover three cases after a successful load: quests from a past day come out as today's, an empty server list is filled in, and same-day quests are kept. It should also confirm that a failed load does not roll or save.